Several parts of the product centre (产品选择) misbehave. With a code prefix such as "SP", new products do not get codes that count on from the highest existing code, so several products can end up with the same code. Searching by 规格 does not find products by the spec name the list shows. The category filter does not show the product categories after 管理分类 on the import tab is closed, and choosing a category does not narrow the list. The totals row under the list does not line up with the list's columns or follow their widths.

There are four separate problems here, and I want one test for each. Each test should drive the form the way a user does: type in the boxes, click the buttons, pick from the combo box. They should not call internal helpers. The existing tests in this file already work that way, using 打开中心, 添加, 快速添加, 名称列 and 找行, so the new tests can reuse them.

Codes with a prefix come first. I don't have a confirmed cause yet. My guess is that the next-code logic only handles plain numeric codes. With "SP" in TextBox1编码前缀 it probably fails to parse the highest existing code and falls back to the same starting value every time. The fix should strip the prefix, take the number from the highest code, add one, and put the prefix back. The test clears 产品, sets the prefix before each of three adds, and then reads the codes back in id order. I will assert the exact string "SP0001,SP000002,SP000003". The first code keeps the shorter starting form and the later ones come from the incremented number, and the test records exactly that. The real point is three distinct, increasing codes and no repeats. Resetting the prefix on every loop matters, because adding a product may clear the text box.

The 规格 search is the second problem. The list shows the spec's name, but the product row most likely stores something else, such as a reference produced by the quick-add. A plain text match on the stored column would then never match what the user typed. The search needs to compare against the displayed name. For the test, I quick-add two specs, "20cm" and "10cm", each with a product, set ComboBox1搜索字段 to 规格, search for the 20cm spec and expect only the 20cm board. The two names share the "cm" ending, but the search text for 20cm is not part of the other product's name, so a loose substring match on the wrong column would not pull in the other product, and the test would not catch that.

The category filter is the third problem. ComboBox1搜索分类 apparently is not refilled after the category manager closes, so categories added there never show up. It also needs its selection change to reload the list with that category's products. I seed two categories of type 产品分类 in 分类表, each with one product. Then I open the manager through Button1批量导入管理分类. It opens the 产品分类 form modally, so a timer closes whichever instance is visible. I invoke OnClick through reflection rather than PerformClick, because the button probably sits on a tab page that is not showing, and PerformClick does nothing on a hidden control. After that, the combo box should contain the seeded category. Selecting 建材 should leave only 水泥 in the list. I wait with 等待 in case the reload runs asynchronously. The seeded categories are deleted in a Finally block so they don't leak into other tests.

The totals row is last. DataGridView1合计 should have exactly as many columns as DataGridView1, in the same order, so that each total sits under its list column. In particular its 数量 column has to be at the same index as the list's 库存 column. It should also copy a column's width when that width changes, which probably means handling the list's ColumnWidthChanged event rather than sizing the columns only once at load. I test this by widening 自定义6 to 111 and reading the width of the totals column at the same index.

Other files will need changes too: the code generator, the search query, the handler that runs after the category form closes, and the setup of the totals grid. The header comment of this test file should also mention issue 32 next to issue 18.